In the fragment inlay synthesis sub-view, rune items in the item list lose their rune level badge. A strength fragment at level 1 shows no level loader. Players need the level to tell fragments apart, so the rune level should always be visible on rune items.

In CommonItemCom, the item-data path calls the inner SetData first and only then calls SetRuneLevel for RUNE items, so that the rune level sets the loader and stores _runeLevel for the tooltip. The problem is the icon-level update that UpdateUI ends with. When _itemMeta.IconLv is non-zero it sets the loader url and shows it. Otherwise its else branch forces _runeLevelload.visible to false. Rune metas probably have IconLv 0, so this branch hides a loader that rune code owns. Any later UpdateUI call, for example after a count refresh, would hide the badge again, even though the current call order works around it.

Reordering calls again would be fragile. I would rather have the icon-level update only turn the loader on when it has something to show, and never turn it off. I still need to check where the loader is reset for non-rune, IconLv 0 items, probably on reuse or clear, so that list items do not keep a stale badge. The comment about ordering then goes away. The test should open tabSynSub and check that loader_runeLevel on the first list item's itemCom is visible for the level-1 strength fragment.